The ModuleCode enum carries several alias members that duplicate real values, such as Unknown, UnknownModule, _000_Unknown, CommonUndefined and PluginsManagement. Callers pick them at random, which makes module codes inconsistent and confusing to read. Each module should have exactly one name, and every use should refer to it.

Today ConfigurationNotFoundException defaults its moduleCode parameter to ModuleCode._000_Unknown in both constructors. That value is only an alias of None in the enum, next to Unknown and UnknownModule. Common has CommonUndefined as an alias, and PluginManagement has PluginsManagement. The values behave the same at runtime. The trouble is that readers can't tell they are one code, and each file uses a different spelling. I am deleting the aliases outright instead of marking them obsolete. Keeping them would keep the ambiguity alive, and the set of callers is small enough to fix now.

Removing the aliases breaks every reference, so each one has to switch to the canonical name. In this file both constructor defaults become ModuleCode.None. The configuration throw sites move from CommonUndefined to Common. PluginLoadException's defaults move to None, the NewsOutputException throw moves to None, and the plugin-manager logging moves to PluginManagement. The numeric values don't change, so behaviour and anything serialized stay the same. Before finishing, I still need to search the whole solution for leftover alias names, including in other assemblies, because any I miss will stop the build. A test should pin down that the default module code of ConfigurationNotFoundException equals ModuleCode.None, which is 0.